The update checker should treat tablets and licensed devices the same way, through one shared device contract. Today the tablet detector exposes its model, class and profile under its own property names, so it does not match that contract. It also calls two helpers with unclear names, which makes the version lookup hard to follow. Tablets should report update data the same way other devices do.

TabletDetector already lists IVersionProbe, but its public members still use their own names. The model comes out as ModelName, the class as DeviceClass and the profile as DefaultProfile, while the contract asks for HardwareCode, Family and LicensingMethod next to SerialNumber and GetTargetVersion. UpdateItem now calls GetTargetVersion on the device, and LicenseManager2 is being renamed to the same members, so the detector has to match. I am renaming the properties in place and leaving their getters alone, so HardwareCode still returns modelName and each value stays the same. I still need to check that the method holding the target_version_location lookup is the one named GetTargetVersion with the matching signature. I also need to find any callers of the old property names.

While I'm here, I'm replacing the calls to StaticHolder181.c and StaticHolder0122.c, whose names are unclear, with LicenseHelper.HasValidLicense and FileVersionScanner.GetFileVersion. Both file-version call sites keep the File.Exists guard and the ref version out-parameter. The generic-tablet result is still cached behind genericTabletChecked. A test should check that each renamed property returns the same backing field as before. It should also check that a version file that exists yields its parsed version through GetTargetVersion.